Several tests now need to run an action that pops up a FrmAviso warning and read back its text. Today the timer code that closes the warning and captures its text lives inside CampoVazioAvisaENaoGrava. Each new test would have to copy it. The tests should share one helper instead, so they stay short and behave the same.

At the moment CampoVazioAvisaENaoGrava starts a WinForms Timer with a 200 ms interval and calls Grava. On each tick it walks Application.OpenForms, finds a FrmAviso, saves lbNome.Text and closes it. After Grava returns it stops the timer. The modal ShowDialog blocks, so the timer is the only thing that can dismiss the warning. The new tests need exactly this pattern: the FrmDocumentos removal test checking "Este Código está sendo utilizado!" and the email test checking "E-mail Enviado". Copying the loop three times would be fragile, so I am moving it into Tela as Aviso(Action). It returns the captured text, or null when no warning showed.

In this test, Grava's return value has to leave the lambda. I therefore initialise codigo to -1 and assign it inside the action. The existing assertions on codigo being 0 and on the warning text stay as they are. Tela needs a using for System.Windows.Forms for Timer, Form and Application.